The remote (client-backed) store no longer matches the storage contract that the file-based store and the shared interfaces use. Its members are still named RootPath2, AttachmentExists, HasSettings, IsReadOnly, ContainerPath and ContainerName. The contract now expects Description, RowAttachmentExists, IsOpen, IsDirty, RootPath and TargetName. Several of its calls into the REST client also use method names the client no longer offers. The two stores need to be interchangeable behind the same interface again, and the project needs to build, without changing what the remote store reads or writes.

The remote store wraps a REST client. Each member turns a client response into a value: a parsed Boolean, a StringReader over the body, or a CallbackStringWriter that posts text back when written. The behaviour is fine. The names have drifted. IStorageAccess now declares RowAttachmentExists(tableId, rowId) and IsOpen, and the writer-side contract declares TargetName. The file-based store is being moved onto Description, RowAttachmentExists, IsOpen, IsDirty, RootPath and TargetName. Until this class uses the same names it cannot satisfy those interfaces.

I could add forwarding members and keep the old names. That would leave two names for each property and hide which one callers should use, so I am renaming in place instead. The client calls need the same treatment. SaveLinkedData, GetSettings, GetItem and IsLocked become UpdateRecord, GetUserInfo, GetDatabaseTables and GetTableFields, which I take to be the client's current names. I am keeping the wrapper shapes and each method's arguments unchanged. That includes the client call in IsLocked, which changes from IsLocked(a) to GetTableFields(a). I still need to confirm it returns a body that parses as a Boolean, and that GetDatabaseTables and GetUserInfo return the text the readers expect.

IsReadOnly becomes IsDirty, and the meaning changes. Its doc comment needs rewriting, because "always writable" describes the old name. The new comment says the remote store holds no sync-location file, so the value is always false. I should check that the getter body really returns false under the new meaning. The members that still throw NotSupportedException stay as they are.

Callers that reach this class directly by its old names still need a look, along with any code that switched on IsReadOnly. The file-based store is being renamed in parallel, so anything that picks a store by type should end up using only the shared names.

A test should build both stores behind IStorageAccess and call RowAttachmentExists, IsOpen and IsDirty on each. Against a stubbed client, it should check that OpenLinkedWriter ends in an UpdateRecord call with the same ids and text. It should also check that OpenInputReader and OpenItemReader return exactly the response body.